When editing a date cell in the grid under Mono, the date picker editor stays on screen after the edit ends. It is left floating over the grid after the user commits or leaves the cell. The picker should disappear once the edit is over, as it does on .NET.

The date cell class already overrides parts of the cell lifecycle, such as painting its formatted text like a text cell does. It has no override for the point where the edit ends. On .NET the grid hides the editing control when it detaches it. Mono seems to leave a cell's own editor shown, so the WICDateTimePicker stays visible. The other grid changes make edits end more often during current-cell moves: committing an edit that leaves its row, and cancelling one when the row index goes below zero. That probably makes the problem show up more.

I'll override DetachEditingControl, call the base first, then hide the editing control. I'll hide it only if the grid is still attached and its EditingControl really is a WICDateTimePicker, so shared text box editors are left alone. I'm doing this in the cell and not in the grid, because only this cell owns that editor type. A test should end a date edit and check that the picker is no longer visible.